The test window only covers the reader module: ports, memory, keys, baud, antenna and work mode. Nothing yet exercises the card side, so users cannot rely on it. Tests are needed for requesting a card under a chosen search mode and seeing its number. Writing a 16-byte Mifare block should read back the same bytes. A value purse should start at a value, go up and down, and refuse a decrement below zero. A wrong sector key should make a read fail, and write data that is not 16 bytes should get only the length message. This is the card work users depend on.

The form is gaining card controls: a search-mode list, a request button, key, block, data and value fields, and buttons for block read and write and for purse init, increment, decrement and read. The test class can already open a port and click a button to collect the logged lines, but no test touches these controls. Each card test has to open COM1, pick a search mode and press request before anything else. I put that preamble in a small helper that returns the last logged line, so the request test becomes a single assertion that the line is the card number "3A 5C 91 07". The other tests call the same helper with index 0. I expect index 0 to be 14443A, because the form lists its search modes in that order.

For the block test I write the 16-byte hex string into block 5 and expect "Write Data OK". Then I clear the field and read it back. The form should print the data spaced in pairs, so the test pins both the round trip and that format. For the purse I use block 8. I init to 100, add 5, take 3, and read 102. Then a decrement of 103 must give "DEC Value Fail". That pins the rule that a purse cannot go negative, and shows that one failed step does not break the log.

The failure test covers two paths. A key different from the default one the fake card probably expects must end in "Read Data Fail". Write data of only two bytes must be rejected before any traffic happens. So I check that the whole output is the single line "The Data Must Be 16 Bytes Hex Code", not just its last line.